The web service provider code under TaldaVan.Services.Providers has misleading and misspelled local names. Every FaxConSoapClient local is called xmsClient, which suggests another service and makes the calls harder to read. The SignDocument parameter is spelled OrginalImageData, both in the provider implementations and in the IWebServiceProvider interface. In the database-backed provider there are also tempMessagId and aboBooks. The goal is to give these names clear, correctly spelled forms so the providers read consistently and match what they wrap. Behaviour, signatures and the wire calls must not change.

In this provider, every method that talks to the fax service opens a FaxConSoapClient in a using declaration, calls an operation on it (DeleteContacts calls DeleteContact once per id), and disposes it. That holds for SetStarred, GetStarredMessages, RemoveStarred, the favourite-contact methods, DeleteContact and DeleteContacts, EditContact, the annotation-log methods, GetBadFaxInfo and UpdateAnnotationLogMessageId. The local is always named xmsClient. Nothing in the type or the operations relates to "xms", so the name makes a reader wonder whether a different client is involved. SignDocument uses a SignatureServiceSoapClient, and its byte-array parameter is spelled OrginalImageData, in both the XML doc param tag and the body.

The fix is purely about naming. I'll rename each FaxConSoapClient local to faxConClient, which names the type it holds, and correct OrginalImageData to OriginalImageData. The SignDocument local, ssc, doesn't have the same problem, so I'm leaving it. The other provider already calls its signature client sigClient, and I won't add a third renaming just for symmetry. A shorter name like client was an option. But several of these providers sit side by side and also create SignatureServiceSoapClient instances, so a name tied to the service reads better when scanning.

The same pattern repeats across sibling files in the namespace. The address-book and login provider uses xmsClient in AddAddressBook, LoginUser, the user-info lookup, GetAddressBookContacts, UpdateFaxInformation and Login. The contact-adding provider uses it in both AddContactToAddressBook overloads. All of those get faxConClient as well, so the rename is consistent everywhere. The provider that goes through FaxCon directly has its own SignDocument with the same misspelled parameter. It also has tempMessagId in UpdateFaxInformation and aboBooks in GetAddressBooks, which I'll change to tempMessageId and addressBooks.

The interface IWebServiceProvider declares SignDocument with OrginalImageData, so I'll correct it there too. In C# a parameter name is part of the contract for callers who use named arguments. If the interface and the implementations disagree, a call like SignDocument(OrginalImageData: …) would bind differently depending on whether the static type is the interface or a concrete class. Renaming all of them together keeps them aligned. Any caller that currently passes this argument by name will stop compiling. I still need to search the solution for that before finishing.

Edge cases are few because no logic moves. The using declarations stay as they are, so disposal timing doesn't change. The return-true-on-no-exception behaviour of SetStarred, RemoveStarred and SetContactFavorite stays. So does DeleteContacts continuing past a failed id, and the annotation type being sent as its enum name. The existing comments describing that behaviour remain accurate and just sit next to the renamed locals. I have to be careful with bulk renaming: the SOAP operation names themselves must not be touched, such as SetStarredMessageWithId, RemoveStarred and UpdateAnnotationLog. Only the receiver of those calls changes. I'm also not renaming the gardetecUserName and gardetecPassword parameters, since their meaning is unclear to me and they aren't misspelled.

For testing, nothing new in behaviour needs pinning. The build is the main check: the interface and all implementations must still match, and no caller that uses named arguments may break. If there are existing tests that mock FaxConSoapClient or the signature client, they should pass unchanged. One useful assertion is that SignDocument on each implementation still forwards the same UserId and byte array to SignDocumentAndGetInfo.